The fight tests trust the joystick too much. The harness keeps feeding a held direction even after the HUD hides the joystick during a knockout, but a real thumb comes off the stick. So nothing checks that the player stays still through the knockout, or that the joystick and normal time scale come back afterwards. A few outcomes are also unguarded: the lost-match path logging Rigidbody "Is Kinematic" complaints or exceptions, the briefcase reacting to touch before the climb, and the bench buttons returning when the player drifts towards the bench. These tests should pin those behaviours down.

Today the props-fight tests call KnockOut() and then only wait for the ladder hint, "Pick ladder and put it here to get money briefcase." Nothing checks what the player can do while the knockout plays out. Nothing checks that the HUD gives the joystick back or that Time.timeScale returns to 1. With the harness changing so that Axis holds input through a small component that lifts the finger when the joystick is no longer drawn, I can write the knockout test the way a player would live it. I drop the enemy to 1 life, walk within 1.6 of them, tap Button_Jab_Cross and keep pushing forward with Commands.Axis(0, 1). Then I wait until the enemy is dead and the joystick is hidden, note the position, wait a second, and require the player not to have moved. That checks both the harness's finger lift and the game's input handling. Holding the axis directly against Input would keep pushing the player after the joystick hides, so the test would fail because of the harness rather than the game.

In the weapon-knockout test I keep the existing KnockOut() but note why its timing matters. The death camera runs before the prop's late focus reset, so asserting that the joystick reappears within 5 seconds and that Time.timeScale equals 1 catches a slow-motion or hidden-HUD state that never gets undone. The lost-match test gains a check that the log never mentions "Is Kinematic", plus NoExceptions(). Both are cheap guards on the end-of-match path, which probably touches rigidbodies when the AI wins.

For the substitute test, the benches are moving further out, with the stated aim that the fight stays more than 5 m from them so the buttons return 10 s after a tag. Before waiting up to 11 seconds for the mate button, I push the stick diagonally towards the bench for 0.4 s and release it. That probably shows a small drift still keeps the player far enough away, so the test doesn't depend on the player standing exactly at the centre.

In the briefcase test, right after "Great." appears and before the climb, touching the briefcase from PlayerCollider must report that its collider is off, with no trigger. That way the money can't be taken early. The ChairController's ladder is left empty in the scene, since it should pick up the prop itself. The ladder assertions that follow should still hold, and I still need to confirm the game leaves the briefcase collider disabled until the climb.